The circuit breaker override pieces in this trip unit class go by mismatched names. The override pickup is m_CBOverride, but the trip curve and the smoothing built on top of it are still called m_TCCModeTrip and m_TCCModeTripHandling. Those names read like a general TCC mode trip feature and not like parts of the breaker override, which misleads anyone working through construction, copying or integrated-curve assembly. Please rename the two fields so their names clearly say they belong to the breaker override (its curve and its smoothing). Behaviour must not change at all.

Right now the constructor builds m_CBOverride first, then an OverrideTripCurve stored in m_TCCModeTrip, then an OverrideSmoothing stored in m_TCCModeTripHandling that takes the override, the curve and this.Properties. All three are registered through AddChildren, with the override first, then the smoothing, then the curve. The same two fields appear again where AutoStarPdType gets set to ProtectionDeviceType.EMInst, in Copy, and in the branch of integrated-curve building where Pickup == m_CBOverride adds the smoothing and then the curve to Shape. The types are clearly about the override, but the field names point at "TCC mode", and that is the whole problem.

I'll rename the fields to m_CBOverrideCurve and m_CBOverrideSmoothing, so they match m_CBOverride and the existing comment about the override trip curve and override smoothing. I could rename the classes too, or pull the three into one wrapper object. But the class names OverrideTripCurve and OverrideSmoothing are already fine. Only the fields are misleading, and a rename inside this class keeps the change small and free of behaviour changes.

The thing to protect is ordering. The comment says the array order is the order in which children get added, so the AddChildren entries must stay override, smoothing, curve. In AddToIntegratedCurve the smoothing still has to go in before the curve. The constructor dependency order must stay the same as well: the curve needs the override, and the smoothing needs both. Copy must still copy each field from the matching field on Other. The field declarations further down the class have to be renamed too. Only this file changes, so I still need to check for anything that reaches these fields from outside, such as reflection, serialization keyed on member names, or a partial class, before I call the rename complete.

No new behaviour needs its own test. Existing tests should pass without changes. A useful check is that, after construction, the children list still has the same order, that copying an instance keeps the curve and smoothing settings, and that the integrated curve for a breaker with the override enabled has the same points as before.